The network-manager registration field in the IoT device classes is named `check`. That name tells a reader nothing about what the field holds. It should get a descriptive name that follows the `m_` member convention, and both device classes should name it the same way, so that the Stop and CreateWS logic is easier to follow.

Each of the two device classes holds an IoTNMRegistration in a private field called `check`. In this file the field stays null unless CreateWS runs with RegisterInNetworkManager set to true. In that case CreateWS builds the registration from m_wsendpoint and the service descriptors, then calls RegistererServiceAndStartMonitoring. Stop calls StopDevice and then, only when the field is non-null, stops monitoring and unregisters the service. The name `check` suggests a boolean or a validation step, not a registration object. That makes the null guard in Stop read oddly. The other fields nearby already use the `m_` prefix, such as m_wsendpoint.

I am renaming the field to m_nmregistration everywhere it is used: the declaration, the null guard and the two calls in Stop, and the construction and start call in CreateWS. The other device class has the same field and gets the same rename, so the two stay consistent. Behaviour does not change. The field is private in both places, so code outside these classes should not depend on the old name. The null-initialised default and the guarded teardown stay as they are. A regression test should confirm that Stop with no registration does not throw. It should also confirm that after registration, Stop still reaches StopMonitoring and UnregisterService.